When a power-up such as the star x2 is running, the placeholder special cubes in the scenery are not cleared when a new heart/special slot is set up, so they linger. They should be removed whether or not a power-up is active, while their parent scenery piece stays in place.

In moveStuff.SetHeart, cube1 through cube4 start as null. They are only looked up with GameObject.Find("SpecialCube1".."SpecialCube4") inside the branch where ShoeTimer, MagnetTimer and Starx2Timer are all zero. The code after that branch probably uses these variables to get rid of unused placeholders. If so, whenever any power-up timer is non-zero the variables stay null and nothing is cleared. The roll logic is right to skip spawning a new power-up during an active one, but the cleanup should not depend on that.

I could add a separate cleanup in an else branch, but that would duplicate the lookups. Doing the four Find calls up front, before the timer check, is simpler. The inner condition and roll still see the same values as before. A missing cube still gives null, which the existing null checks should handle, though I need to confirm the later code checks each one.

For the test, I hit star_x2(Clone) so Starx2Timer is running. I then call SetHeart directly on the Main Camera's moveStuff and wait about one frame, because Unity destroys objects at the end of the frame. The assertions are that SpecialCube1 is gone and its parent object still exists.